Every element the EDI mapping writes out is qualified with the old company's edixml namespace URI. Downstream systems and the published schemas now expect the renamed company's namespace, under the same 2014/edixml path, so documents from this mapping fail validation there or are ignored. The output should carry the new namespace on every field element: optional fields, always-present fields, and repeated ones. Element names, values, ordering and which fields appear must stay exactly as they are. The only difference a consumer should see is the namespace.

Each enumerator in this file builds its output the same way. It calls Functions.Core.CreateElement with a QName made by Functions.Core.CreateQName from a local name such as F93, F166, F19, F128 or F364_2, plus the namespace string. It boxes the text of the matching source node as the element's value. Every one of those CreateQName calls passes the old company's edixml namespace as a literal. That is the whole cause: the namespace is written out in full at every element rather than taken from one place, so each call has to change.

I'm replacing the literal in place with the new company's URI, keeping the year and edixml path the same. I could instead pull the namespace into a shared constant, since the repetition invites it. But the sibling partial classes of MappingMapTo858 spell the literal out in the same way, in both the Functions.Core style and the MapForceFunctions style. They need the identical edit. Keeping this file in the same form as the others makes the change easy to review as a pure string swap, and it adds no new symbol that every partial file would then depend on. A constant can come as a separate cleanup.

The control flow must not move. In seq70_join, F128 is emitted unconditionally, and in the following sequence F366 is too. The optional fields stay guarded by Functions.Core.Exists and are skipped through the goto chain when absent. The enumerator that copies every F93 match, or every F166 match, still yields one element per source node and nothing for zero matches. The state numbers, the pos++ counting and the terminal state = 0 cases all remain as they are. Only the second argument to CreateQName differs, so element order, positions and values are unaffected.

One point still needs a look: the input side. The source lookups use Functions.Core.FilterElements with just a local name, and they don't change here. I believe they match on local name, so inputs in either namespace still map. I should confirm that in the library before relying on it. I should also check whether the root or wrapper elements created elsewhere in the mapping declare the same namespace. If the field elements moved but their parent did not, the output would mix namespaces and consumers would still fail.

Beyond this file, every other partial file of the mapping needs the same replacement. That includes those emitting F70_1, F69_1, F336, F333, F338 and the C001 components. Any XSD, sample output or expected-result fixture that names the old namespace needs updating too. A project-wide search for the old company name in namespace strings should return nothing when I'm done. A stray occurrence would silently emit one field in the wrong namespace.

A test should run the mapping over a representative input that has all optional fields present, and again over one with them absent. It should assert that every emitted field element is in the new namespace and none in the old one. It should also assert that local names, text values and element order match the current output. For the repeated-field cases, a source with duplicate F93 or F166 nodes should yield the same count of output elements as before, each in the new namespace.